In the spline evaluation code, the four control-point indices are named `previ`, `seci`, `third` and `nexti`. These names are inconsistent and say little about each point's role in the segment, so the cubic lookup is harder to read and maintain. The names should describe each point's role. Behaviour must not change.

The method clamps four indices around segment `i` into the range 0 to `Values.Count - 1`: one before, the segment start, the segment end, and one after. It then passes the corresponding values to `CalcCubic` as p0 to p3. The existing comment explains that clamping repeats the end points so the first and last segments have a neighbour. The trouble is only the names. `seci` and `third` read like ordinals rather than roles, and the `i` suffix is used on some names and not others. I will rename them to `prevIndex`, `fromIndex`, `toIndex` and `nextIndex`, which match the neighbour/from/to/neighbour roles of p0 to p3.

This is purely a rename of locals. The clamp expressions, offsets -1 to +2, and argument order into `CalcCubic` stay identical. I will keep the column alignment for readability. Nothing outside the method refers to these locals, so nothing else has to change. Existing tests, if any, should still pass as-is. It is worth checking that endpoint segments still sample the repeated end values.